In the setup wizard, a freezer cannot go on to the page where its loop names and units are set, because Next stays disabled on the controller page. When that page is reachable, the names and units typed there should be saved to the device the user selected, not always to the first device in the list.

On the controller step, the code in the Select branch turns Next off unconditionally and leaves only Finish enabled. For a freezer, that hides the later step where the UnitFlag loops appear in DataGridView1 to be renamed and given units. I want Next to be enabled exactly when optFreezer is checked, so other device kinds keep their current behaviour. Once that page can be reached, another fault shows up. The save loop writes every row to dList1(0), which means the edits of any freezer other than the first land on the wrong device. The loop should index by mSelDevice instead. The row-to-loop mapping through column 2 stays as it is.

A test should drive the wizard with two or more freezers in the file. It should select a freezer that is not the first, press Next to reach the loops page, change a name and a unit, and finish. It should then check that the saved file gives that freezer the new values and leaves the first freezer untouched.